TeamManager builds its team XML path by joining the folder and file name with a hard-coded backslash. On platforms that use forward slashes, this produces a wrong path, so the team file is not written or read where expected. Saving and loading teams should work on every platform.

CreateXML and LoadXML both build their path as _FileLocation plus a literal "\\" plus _FileName. On Windows that resolves correctly. On macOS, Linux and probably the mobile targets, the backslash is an ordinary filename character, not a separator. CreateXML then creates a file with an odd name in the parent folder instead of inside _FileLocation. LoadXML opens the same odd name, so the two happen to agree with each other, but nothing else finds the file. Path.Combine inserts the platform's own separator and handles a folder that already ends in one. That is better than swapping in "/" by hand or building the path with Path.DirectorySeparatorChar.

The existence check, the delete-then-rewrite behaviour and the reading logic stay the same. Only the path changes. The test that deletes and reads the sample file hard-codes the backslash too, so it needs the same fix. Otherwise it will look in the wrong place on non-Windows hosts. That test should pin down that the file appears at Path.Combine(Application.dataPath, "Teams.xml") after the scene starts.